Loading a record whose "Override" column holds a null value fails with a FormatException. This happens because the null comes back as empty text and can't be converted to a number. A missing column already falls back to 0. A null Override should load the same way, as 0, so these records load without error.

When the loader reads "Override" it calls record["Override"].ToString() inside a try block, and the catch sets val to "0" when the column is missing. The existing comment already notes the gap. A null column does not throw. It produces empty text, and that empty text goes straight into Convert.ToInt32(val), which throws a FormatException. So a nulled database value breaks the load, while an absent column does not.

The smallest fix is to treat an empty val as "0" after the try/catch, right before the conversion. That way the missing case and the null case end up on the same path. I'm keeping Convert.ToInt32 and not switching to Int32.TryParse. TryParse would also hide genuinely bad text, and that is more than the task asks for. The comment needs updating to describe the new behaviour. Text that is only whitespace would still throw. A test should cover three cases: null gives 0, a missing column gives 0, and a valid number is kept.